The transcoder model code is hard to read. The video-conversion validation compares color primaries, transfer characteristics and matrix coefficients against a bare literal 2 that means "unspecified." Elsewhere, locals carry opaque names like `mz`. Readers have to guess what these mean. I want the checks and variables to say what they mean, with no change in behavior, so the code is easier to maintain and review.

The header validation throws "Not enough information for video conversion" when `GetColorPrimaries()`, `GetTransferCharacteristics()` or `GetMatrixCoefficients()` returns 2. That 2 is the "unspecified" code, but nothing in the method says so. I'll compare against the named values on `CVideoProperties` instead: `ColorPrimaries_Unspecified`, `TransferCharacteristics_Unspecified` and `MatrixCoefficients_Unspecified`. I still need to confirm each of those equals 2, or the behavior changes. Repeating a local constant in this file would also work, but the names belong with the properties type.

In the GPU balancer block, `mz` holds the result of `GetGpuMemUsage` for the destination width and height. It is only passed to `GpuCurMemSize` when it is greater than 0. Renaming it to `gpuMemUsage` leaves that condition and call as they are. The same cleanup runs through sibling files: clearer local names, direct returns instead of temporaries, and dropping redundant casts. One sibling change needs care. It drops an `(int)` truncation of `fontSize`, which is only safe if that value is already a whole number, so I should check its type.

Tests should pin two things. Properties with each field set to unspecified still throw their specific message. Fully specified properties pass. The GPU memory size is still set only when usage is positive.